Tests that cover a flag surviving into the next scene can't build that second scene. Today the test helper only gives back a Main Camera after wiping all static state, and that wipe clears the flag under test. Tests need a fresh main camera added to the scene without any reset.

Right now Stage.New resets the static fields, reruns the type initializers, and then builds a GameObject called "Main Camera" with a Camera component and tags it "MainCamera". That is the only way to get a camera. A test that picks a drive in one scene and then checks the product list in the next one has to keep globalvariables.touchedIcon_SF set. Calling New again would clear it. So I will move the camera setup into its own public Camera() method and have New finish by calling it. New keeps its current behaviour.

Giving Stage a member named Camera hides UnityEngine.Camera inside the class. So Camera.main in PointAt needs the full UnityEngine.Camera name. Other uses of the bare Camera type in this file still need a check. The cross-scene menu test should show that the flag survives and that the "Block Module" button is drawn disabled.